When a saved 部门单位表 register is reopened from the 部门单位数据维护 list with 修改 and a corrected CSV is uploaded, the corrected rows should replace the register's existing detail rows. Today this flow fails, while uploading into a brand-new register works. Users need to fix a mistake in a saved register by uploading the corrected file again, without deleting and re-entering the whole register. After saving, only the corrected units should remain in 部门单位表明细.

The upload handler on the bill page builds dtError by cloning the 部门单位表明细 table, which copies the schema and primary key but no rows. It then walks every row of the detail table with a foreach over Rows and reads 组织机构代码 from each one. For a new register this is harmless, because every row is newly added. For a saved register opened through 修改, the rows come from the database, so replacing them probably marks them Deleted rather than removing them, and they stay in the Rows collection. Reading a column from a Deleted row throws in ADO.NET, and the loop may also change the table while it enumerates Rows. Either would explain why only the edit path breaks.

Iterating over Data.Tables["部门单位表明细"].Select() instead fixes both problems. Select() with no arguments returns a snapshot array of the current rows, which leaves out Deleted ones, so the loop sees only live rows and no longer depends on the live collection. I prefer this to adding a RowState check inside the loop body. The snapshot also protects against changes made to the table during the loop, and it keeps the existing logic as it is. I still need to check the rest of the handler for other passes over Rows that would hit the same problem.

The new test goes through the real flow. It uploads a file for unit 甲 and saves with LinkButton4. It then opens 部门单位数据维护, searches by 填表人, and follows the row's 修改 link. There it uploads the same line renamed to 乙 and saves again. The test asserts that the only 单位名称 stored under the user's prefix is the 乙 name, which shows that the old row was replaced and not kept or duplicated. Cleanup deletes the master rows by 填表人 and the detail rows by name prefix.